The unit enumeration observer in the compare manager SDK component is registered as a help-text observer, so it does not receive the list of unit entries it needs. It should be registered to observe the enumeration's item list, matching the renamed observer types now used across the modules.

Right now this method builds a `CWLabelModuleObserver` for `m_UnitEnumVariable` with DTM access and the "GLOBAL" scope. It passes `enumLabelModuleObserverType.enumLabelModuleObserver_Help` as the observer type. For a unit enumeration that kind looks wrong: it would feed help text to the callback instead of the enumeration items. The observer type enum is also being reworked elsewhere. `enum_ItemArray` becomes `EnumItemList`, and `OBSERVE_VARIABLE` becomes `Label`. But this call site uses neither of those renamed names, so the rename alone does not force it to change.

I'll switch the argument to `EnumItemList`, the same item-list kind the other component now uses for its enumeration observer. Everything else stays as it is: the access type, the scope, the callback, the `m_SDKVariableId` handling and the `AddComponent` return value. Other uses of the old `_Help` name probably need a look too. A test should confirm that the registered observer asks for the item list of the unit variable and that registration still returns the component manager's result.